In the view-sharing editor, two things go wrong. First, when I move between share rows, a row with no start date (a permanent share) still shows the temporary checkbox and the dates left over from the row viewed before it. That makes a permanent share look temporary and can save wrong dates. Such rows should show as not temporary, with today's date in both fields. Second, after editing a layout, patients are not reloaded on exit unless a reload was already pending and a new column was also added. Either one alone should be enough to trigger a reload.

When a share row is loaded, the code checks SHARE_START_DT through iCareUtilities.UGCToDT. If the date is not DateTime.MinValue, it fills udtShareStartDt, sets udtShareEndDt.MinDate from the start date, fills the end date and checks chkTemp. There is no other branch, and the comment even says the box and dates "keep their earlier values." So a MinValue row inherits state from whatever row came before. I'm adding an else branch that unchecks chkTemp and sets both dates to DateTime.Today. I set MinDate before setting the end value so the editor won't reject or clamp it. This matches the populated branch, which sets the same controls, though it sets chkTemp last rather than first. I'll rewrite the comment to describe the new behaviour. Whether unchecking chkTemp fires a handler that disables or changes the date editors is worth checking. If it does, the dates are probably still written after it, so the handler can't undo them.

In the three layout-edit cases, m_bNewColumn already accumulates with OR across edits, but m_bLoadPatientsOnExit is combined with AND. That means a pending reload gets cancelled whenever no new column has been added in this or an earlier edit. It also means a new column never triggers a reload unless one was already pending. The nearby comment describes the AND rule. What's wanted is a reload when either holds, so all three assignments become OR, and the comment in the first case changes to match. The three sites must stay identical, or behaviour will differ depending on which layout action the user took.

A test should cover several cases. Loading a dated row followed by a MinValue row should leave chkTemp unchecked and both dates at today. Loading a MinValue row first should also work. For the reload flag, a new column with no pending reload should produce true, a pending reload with no new column should stay true, and the flag should be false only when neither is set.